The menu and model-control scripts are cluttered with casts that add nothing. Examples are `(float)Screen.height` after a value that is already a float, `(float)1` and `(float)0` in loop conditions, and switches on enums that cast both the value and every case label to `int`. This noise makes the arithmetic and the control flow harder to read and review. The code should read cleanly, and every computed value and every branch taken must behave exactly as before.

In the menu control, `_panelMoveDis` and `unFitRate` divide `(float)Screen.width` by `(float)Screen.height`. Once the left operand is a float, the right operand is promoted anyway, so the second cast is dead weight. I keep the first cast, because dropping it would turn this into integer division and collapse the aspect ratio. The mask scale loops compare `maskScaler.y` against `(float)1` and `(float)0`. The literals `1f` and `0f` say the same thing directly, and the strict `<` and `>` stay unchanged. In the model control, the rotation divides a float `m_SingleMoveDir.x` by `(float)Screen.width`. That cast is also redundant, since the numerator is already a float.

The switches over `fingureID` and `effectID` cast to `int` on both sides. C# switches on enum values natively, so matching on the enum members directly is clearer and lets the compiler check the labels against the enum type. Each label still maps to the same member, so the set of branches taken stays the same. This is purely behaviour-preserving, so the main risk is accidentally removing a cast that matters. I will check each division to confirm one operand is still a float. A test could pin `unFitRate` to 1.0 when the screen aspect equals the reference aspect, and check that each gesture ID still selects its matching delay getter.